Several things in the CFX96 driver loader are wrong. Sample names land one well off: a point at position 1 should name the first well but names the second. Each per-fluor sample's ID is the well position number, so users see "5" where they expect the point's name. The "block busy" messages (running a protocol, recalibrating, synchronizing) do not say which instrument is busy. Emulation mode should follow the mode the loader was initialized with, not a value written into global app settings. The logger should start at the warning level. An unused update-data-file-for-open routine, along with its UI-control dependencies, should go.

When the loader builds a plate setup from a run info, it puts the points into a dictionary keyed by Position. It then walks well indices from 0 up to Geometry.WellCount, looking each index up directly. Point positions count from 1, so every name is shifted by one well. The first well never gets a name, and the point at the last position is never matched. The fix is to look up index + 1. After that, a point whose position is 0 or greater than WellCount simply goes unused. That matches how unmatched wells already behave.

In the same loop, each fluor gets a WellSample whose SampleId is position.ToString(). The existing comment even describes well 5 getting two samples with id "5". What users want in that field is the point's name, so I'll assign sampleName and update the comment. One edge case matters here: wells with no point now get a null SampleId instead of a number. I need to check that whatever consumes SampleId downstream, including exporters and the analysis views, accepts null. Otherwise empty wells could break later.

Emulation is currently signalled by writing "true" or null into ConfigurationSettings.AppSettings["simulation"]. Two places then read ConfigurationManager.AppSettings["simulation"]: the isSimulation check and MaybeUpdateEmulation. That is a process-wide side channel through an obsolete API, and the app settings collection is probably read-only at runtime anyway. The loader already keeps _isInEmulationMode, set from the same initialization argument. So I'll drop the write and test that field in both places. I could instead read the config key more defensively, but that would keep a global that other code in the process might also consult. Before relying on the field, I still need to confirm that nothing else depends on the "simulation" key being set.

The busy-block checks return MessagesRes.BlockRunningProtocol, BlockRecalibrating and BlockSynchronizing unchanged, so the user can't tell which instrument refused the run. I'll pass each one through String.Format with instrumentParameters.Machine.DisplayableName. The resource strings need a {0} placeholder for this to work. If a string lacks one, the name is silently dropped. If a translation uses {1}, String.Format throws. I'll review every localized variant of those three resources. Separately, the logger is initialized with CommonLib.LogLevel.Warn; the intended member is probably Warning, so I'll switch to that.

UpdateDataFileForOpen rewrote a data file with sample names from DTMPosition entries and UI view settings keyed by long control paths. It pulls in AnalysisPlateControlViewSettings, WellCellTextType, FluorWellSelection and AnalysisSelection, which drags UserControls assemblies into the driver loader. I'll remove it along with the usings that only it, or other dead code, needed: Common.Xml, PCR.Data, UserControls.Analysis, WellCellType, WinCE.Persistence and the Point alias. Sibling files in the project have similar leftover usings, and those get trimmed too. Before deleting, I must search the solution for callers of UpdateDataFileForOpen, since removing a public method breaks anything outside that still calls it.

Tests should pin down several things. A run info with points at positions 1 and WellCount fills wells at indices 0 and WellCount − 1 with the right names. A point at position 0 is ignored. Every WellSample for a named well carries the point name as SampleId, one per fluor. An unnamed well gets a null SampleId. Each busy message contains the machine's DisplayableName. Finally, emulation behaviour follows the initialization argument even when the "simulation" app setting is absent.